The backing field behind the ItemClose command in this tab control view model has a meaningless name, `asz`, which hides what it holds and makes the property and DataLoaded harder to read. Rename it so its purpose is clear, with no change in behaviour.

The ItemClose property is exposed for binding. It reads and privately writes a field called `asz`, and DataLoaded assigns that field a RelayCommand<object> wrapping ItemCloseCommnad. Nothing in the name says the field holds the close command. Anyone reading DataLoaded sees a bare assignment to `asz` and has to trace back to the property to learn what it is. I'm renaming the field to `itemClose`, matching the property name in the usual camelCase style, and updating the getter, the setter and the assignment in DataLoaded.

This is purely cosmetic, so I'll keep the assignment in DataLoaded going to the field rather than through the private setter. The doc comment already describes the property staying null until DataLoaded runs, and switching to the setter isn't part of a rename. The field is private, so other references should sit only in this class, but I still need to check the rest of the file for any use of `asz`. The method name ItemCloseCommnad is misspelled, but renaming it is a separate change.